When a vehicle drives into the mission-end trigger, the completion sequence runs again on every further entry. This happens when the vehicle re-enters or when more vehicles enter. The end-of-mission flow, including panel display and what follows, should run only once per mission.

OnTriggerEnter is declared as an IEnumerator, so Unity starts a separate coroutine for each collider that enters with the "Vehicle" tag. Nothing stops a second entry, or a second vehicle collider on the same car, from starting the whole sequence again. That sequence shows CustomGameManager.Instance.ShowHidePanel when currentMissionNumber isn't 3, plus whatever comes after it. Running it twice probably doubles the scene loads or mission-number changes.

I'll add an instance-level bool on the script and set it as soon as the tag check passes, before any yield. Any later entry is then rejected immediately, so overlapping coroutines can't slip through. A static flag would carry over between missions, which is wrong. Disabling the collider is another option, but it has side effects on the trigger object. Because the field lives on the instance, it resets whenever the scene reloads or a new instance is created. A test should send two vehicle entries close together and confirm the completion sequence runs only once.